The error-log data file declares its own `ErrorLogSource` and `ErrorLogCategory` enums, but both types are already defined elsewhere in the project. The copies disagree with the real ones: the sources are different, and the categories are in a different order. The `TraceFile` comment also points at a source member that no longer exists. Each enum should have one definition and its docs should match the current names, so the solution builds and the error-log rules and pages all work from the same types.

This file declares `ErrorLogSource` with `Current`, `File` and `Unavailable`. The code that uses the type switches on `ErrorLogSource.ErrorLog` and `ErrorLogSource.DefaultTrace`, with a fallback for the exception ring buffer. So this copy is stale. The file also declares `ErrorLogCategory` with `AvailabilityGroup` ahead of `LoginFailed`. The other definition has `LoginFailed`, then `StackDump`, then `AvailabilityGroup`, then `Severe`. With two declarations of the same type, probably in the same namespace, the compiler cannot resolve the name. Even if it could, the two orders would give members different underlying values.

I will delete both enums here and keep the other `ErrorLogCategory` as the only one. I will move the per-member summaries (823/824/825 corruption, 833 slow I/O, 18456 login failure, stack dumps, availability group, severity 17+) onto it, so no documentation is lost. I will not keep this file's order. The other definition documents that `Other` is 0, the default when nothing matches, and I want to leave its member values alone. I still need to check whether anything sorts by `ErrorLogCategory` or persists its numeric value. The `TraceFile` comment will say it holds the trace file read when `Source` is `DefaultTrace`.

Fixing these names exposes other stale references that also need updating. The rules use `LoginFailure` where the member is `LoginFailed`, `Severity.Warning` where it is `Medium`, and `Capability.ErrorLog` where it is `ViewServerStatePermission`. A matching server-access problem member and several server event categories are also out of date. For tests, the solution should compile. A test should also check that `Other` is 0, and that `SourceText` maps `DefaultTrace` to the default-trace text.